The on-screen keypad cannot be used to type a PIN. Every digit key goes straight into the normal transaction handling, such as appending to the amount box when the transaction choice is "NEUTRE". So while the app is waiting for a card PIN, the digits land in the wrong place. When PIN entry is active, digits 0–9 should go to the PIN and nothing else. The form should also stop depending on the leftover MyDialog reference, load its logo with a path that works beyond Windows-only separators, and create the ADOX catalog in a plain, readable way.

Today each digit handler, from Touche1_Click through Touche0_Click, starts by checking Choix_transaction. In the "NEUTRE" case it appends its digit to LentextBox.Text, and the other transaction states have their own branches. Nothing in these handlers knows whether a PIN is being collected. That is why a PIN typed on the keypad ends up in the amount field or in some other transaction path. The digit handlers are split across this file (1 to 3) and a companion partial-class file (4 to 9 and 0), so the fix has to reach all ten.

I want one gate that every key passes through first: a helper, Saisie_PIN, that takes the digit as a char. It returns true when it has used the keypress for PIN entry and false when the normal logic should run. Each handler then opens with a single guard line that returns early. I prefer this to adding a PIN branch inside every Choix_transaction chain. The PIN state sits above the transaction state, and ten copies of a new branch would drift apart. Passing the char rather than reading the button text keeps the helper independent of how the buttons are labelled. The helper itself and the state it reads live in another part of the class, and I still need to check them there. What matters in these handlers is that the guard runs before anything touches LentextBox, so a consumed digit never leaks into the amount.

Some edge cases follow from this. When the helper returns false, the handlers must behave exactly as before, because their bodies are unchanged after the guard. Touche0_Click in the other file has trailing whitespace on its opening brace line, so I rewrite that line as I insert the guard. A test should press each digit with PIN entry active and confirm LentextBox.Text is unchanged. It should then press each digit with PIN entry inactive in "NEUTRE" and confirm the digit is appended as before.

While I am in this file I am clearing out a few other problems. The `using MyDialog;` directive refers to a namespace the file no longer needs, so I am dropping it. Its sibling file has a similar leftover reference to Smart.Card.Reader. I will need to check that nothing else still pulls in either namespace.

The logo is loaded with Image.FromFile on a backslash-separated relative path. Forward slashes work with the Windows file APIs and also on runtimes where a backslash is not a separator, so I am switching to "./icons/logo_MELNOVEL.png". The same switch applies in the other forms that load this logo or the logo.ico/logo.png pair. One of those used doubled escaped backslashes, which was hard to read anyway. The OleDb connection strings still use backslash paths in a verbatim string. I am leaving them as they are, since the Jet provider is Windows-only regardless.

In the eight validation_licence_* methods, the catalog is currently created with Activator.CreateInstance on a type looked up by CLSID and then cast to ADOX.Catalog. Since the interop type is referenced anyway, `new ADOX.Catalog()` is the direct form, and it says what it means. I am only changing how the object is constructed in each method and leaving the rest of their bodies alone. The build has to keep compiling against the ADOX interop reference for this to work.